Across the Elviria.MT4Net wrapper classes, the protected virtual Dispose overload takes a bool parameter named just "b". That name says nothing about what the flag means. Anyone reading or overriding these methods has to guess whether true means an explicit Dispose call or something else. The parameter should carry the conventional name from the standard .NET dispose pattern, in every wrapper and nested enumerator that has this overload. Behaviour must stay exactly as it is. The goal is clarity and consistency for maintainers and for subclass authors who see the parameter name.

Each wrapper in this file exposes `protected virtual void Dispose(bool b)`, marshalled with `[MarshalAs(UnmanagedType.U1)]`. The wrappers include the plugin info, con-plugin and plugin holders, the config array, the group command info, the trade record array and its enumerator, and the single-record wrapper near the end. Most bodies check `if (b)` and then call `DestroyNative()`. The trade record array's nested enumerator calls `ReleaseIterator()` instead. The nested config enumerator has an empty body and never reads the flag. The logic is fine. The only problem is the name `b`, which hides that this is the standard dispose-pattern flag saying whether disposal was requested explicitly.

I'm renaming `b` to `disposing`, the name the .NET guidance uses for this overload. That way a reader sees the pattern at once. The alternative would be to keep `b` and add a doc comment to every overload. A comment only spreads the explanation around and can drift, while the parameter name travels with the signature. Several overloads already have summaries that talk about "the flag" and the explicit Dispose path. Those summaries read more naturally once the parameter is called `disposing`, so I leave their wording alone.

The change is only a rename. Every `if (b)` becomes `if (disposing)`, and the `[MarshalAs(UnmanagedType.U1)]` attribute and `protected virtual` modifiers stay as they are. The calls to `DestroyNative()` and `ReleaseIterator()` are unchanged, so behaviour is identical. In the empty-bodied enumerator overload, only the signature changes. C# callers that pass the flag positionally are unaffected. A caller using a named argument `b:` would break, so the code that calls these overloads probably still needs a look. Subclasses that override these methods keep compiling even if they keep the old name. Some compilers or analyzers warn when parameter names differ from the base, so any overrides are worth checking too.

For consistency the same rename applies to the sibling wrapper files in the namespace. These include the user record wrappers, the tick info, group security and symbol group arrays, and their enumerators, which share the identical overload shape. Leaving some at `b` would defeat the point. I'll grep the project for any remaining `bool b)` Dispose signatures and make sure none is missed.

Tests don't need new behaviour, because nothing observable changes. The existing disposal tests should keep passing. They should show that calling `Dispose()` frees the native record once, and that the trade record enumerator releases its iterator only on the explicit path. A reflection-based check could also assert that every `Dispose(bool)` overload in the namespace has a parameter named `disposing`, so the convention doesn't regress.